A timed STA rotation does not reliably stop at the angle it was asked for: after the sweep, the reported angle can overshoot the target. Rotations in both directions should end exactly on the requested angle, and the displays test table should exercise this.

In BxSTA, once the accumulated travel passes the whole sweep, the toy's rotation is set to m_targetAngle and animating stops. The code then still falls through to m_currentAngle = m_startingAngle + m_travel, so CurrentAngle keeps the overshoot from the last frame. I also want MotorRotateTo to record the target itself. The fix is to assign the target to m_currentAngle and return at that point. The alternative, clamping m_travel, is probably less clear for signed anticlockwise sweeps.

The displays table script already drives the STA through frames but never through a timed rotation. I append one to the script. It snaps to 0, rotates to 50 in 275 ms, then goes anticlockwise to 350 in 200 ms. Each step waits 0.5 s scaled by Time.timeScale, because BxSTA divides deltaTime by the time scale. After each step it logs CurrentAngle and localEulerAngles.z. The test should require "STA at 50.0, z 50.0" and then "STA at 350.0, z 350.0", in that order. That pins down that both the reported angle and the transform land on the target in either direction.